The load board's map doesn't follow the driver while it is being refreshed. Position updates from the device reach only the geofence listener, so the board never learns where the driver is now. It should get each new position while map refresh is active, so the map and deadhead stay current.

Right now PositionChanged copies each new latitude and longitude into geofenceLocation and hands it to CrossGeofence.GeofenceListener.OnLocationChanged. Nothing else hears about the fix. The load board's view model probably listens for "GPS_TRACKING" to move the driver's pin or recompute deadhead, but nobody sends that message from here. The simplest fix is to also publish each position through MessagingCenter as a UserPosition with "GPS_TRACKING". I'd rather do that than have the board poll the geolocator itself, because this handler already receives every update.

I only want to send while the map refresh has been started, so I gate it on Application.Current.Properties containing START_MAP_REFRESH. The guard also has to cover Application.Current being null, which can happen when the handler fires in the background. I still need to confirm that the subscriber's sender type matches `tracking`, or the message will be dropped. A test should place the device at a position with refresh started and check that the board receives it. With the flag absent, no message should arrive.